The Shell project's bitmap resources are referenced everywhere by the bare name `Resources`. That name is probably no longer unambiguous, so these references either fail to compile or risk binding to the wrong class. This covers the style editor's corner icons, the background-task status and button images, label and chain icons, and the cached list icons. Every one of these images should come from the Shell's own resource class without guesswork, so the build is clean and the UI draws the same icons as before.

Today the style editor's paint code draws `Resources.ParentReferenceArrow` in the bottom-left corner when the component part's scope is `Parent`. In the top-right corner it draws `Resources.Cloud9` for a versioned part, otherwise `Gear9` or `Gear9Deactivated` depending on `IsFilterActivated` when filter code exists. The bare `Resources` name probably binds through a using directive. C# looks for names in the enclosing namespaces before it looks at imports. So if a `Resources` type or namespace now sits in an enclosing namespace, or a second import supplies one, these lookups go wrong or become ambiguous. The other controls that use `Control2.ScaleBitmap(Resources.X)`, the smart repeater buttons and the lazily scaled icon cache fail for the same reason, so all of them need the same fix. The remaining unchanged files still need a check.

I'll write `Properties.Resources` at each use. It is short, it reads the same in every file, and `Properties` resolves through the enclosing Shell namespaces. A using alias would need a new directive per file and would hide the intent. A `global::` path would be long and noisy. The drawing logic, the coordinates, the precedence of version over gear, and the lazy caching all stay exactly as they are; only the name lookup changes. Any `using` that only served the old bare name may become unused and can go. The main check is a clean build. A light test could assert that each referenced resource property returns a non-null bitmap.